In the IO manager window, when I apply an edit the server refuses (for example a module left without a name) and then close the error dialog, the window forgets the edit. Closing it afterwards does not ask whether to apply the pending change, so the unapplied edit is silently lost. A refused edit should still count as a modification until it is actually applied.

After the apply in iomjp, the code resets the baseline unconditionally. It sets app to a fresh apr.ioccx() snapshot and apq to either iomdf.CompressedConfiguration or apr.ioccc(). It does this whether the apply succeeded or not. When the server rejects the configuration, the working copy becomes the new baseline. IsModified then compares against it, finds no difference, and reports nothing to apply. That makes the close prompt disappear. The apply result is already in flag, so the simplest fix is to guard the baseline update with it. On failure app and apq keep their old values, and the edit stays visible as a difference. I prefer this to restoring apr to the server's document after a failure, because that would throw away the user's edit instead of keeping it pending.

The test needs to reproduce the refusal and see that both sides agree. It clears ioccm[0].Name on the window's IoConfig and clicks the top-level btApply. A WinForms timer closes any iomdf dialog that opens, because the apply blocks on it. It then checks that state.IoDocument.ioccm[0].Name is still not empty, meaning the server kept its config. It also checks that the private IsModified, reached through reflection, returns true. The server's config file is saved before the test and written back afterwards so the test leaves it unchanged.